The poFile test runs Transform6 and Transform7 late in one chain, on the data read through the Transform1 path, and only checks a single msgctxt value after SwapKeys. That says little about what each transform does. It also never checks that the header entry stays free of a context. I want each transform checked right after the step it builds on, so a break in either one is caught and easy to locate.

Right now the second block of the test runs Transform1, Transform4 and Transform2. It then calls Transform6, SwapKeys and Transform7, and asserts only that entry 2 ends up with msgctxt "Two" and msgstr "Two". Because both transforms run on the same data and only one msgctxt assertion follows them, I can't tell which one set msgctxt. Transform6 may even be acting on input it isn't meant for. From the values, Transform6 probably fills msgctxt from the msgid that Transform5 produces ("Token_One"), and Transform7 probably fills it from the reference that Transform1 sets ("Two"). I should confirm both inferences against poFile before writing the assertions.

So I'll call Transform6 in the first block right after the Transform5 assertion. Entry 1 should get msgctxt "Token_One", and entry 0, whose msgid is null, should have no msgctxt key at all. I'll call Transform7 in the second block right after Transform1. Entry 2 should get "Two", and entry 0 again gets no key. That pins down the header edge case in both paths. Once neither transform runs after SwapKeys, the msgctxt check there has nothing to test. I'll replace it with a check that the swap moved "Першы" into entry 1's msgid, and keep the msgstr "Two" check for entry 2. The System.Collections.Generic using appears unused, so I'll drop it.